The enemy deck code in BattleDeckController assumes every battle deck has exactly six slots. Setting up the enemy from a game plan and updating enemy cards both walk a fixed six slots. If the slot count changes, these paths go out of step with the rest of the game. They should follow the game's configured slot count.

Right now SetUpEnemyFormGamePlan loops i from 0 to below 6. Slots at or past gameplanData.Count get hidden. UpdateCardEnemy also loops j over six slots, checks each Singleton<Gamemanager>.Instance.UserData.BattleDeck[index][j] against enemyId, and refreshes every match. The 6 is a magic number, and the comment in SetUpEnemyFormGamePlan repeats it as "six slots". StaticDatagame already has MaxSlotBattleDeck, so I'll use it as the bound in both loops rather than add a new constant or read a length off some array. Reading BattleDeck[index].Length would also be possible, but the UI slots filled in SetUpEnemyFormGamePlan probably come from the same configured value. Using MaxSlotBattleDeck keeps the data and the visuals on one source.

I still need to confirm that BattleDeck rows and the slot UI collections hold at least MaxSlotBattleDeck entries. If MaxSlotBattleDeck is larger, indexing would go out of range. The comment saying "six slots" should be reworded so it doesn't go stale. A test should set MaxSlotBattleDeck and then check two things. First, in SetUpEnemyFormGamePlan, every slot from gameplanData.Count up to that max is hidden. Second, UpdateCardEnemy refreshes duplicate enemyIds across all of those slots.